The UI test helpers give no way to put many rows straight into the SQLite database. This makes it impractical to test that printing and previewing the member list spans several pages. Also, preview windows that open during tests get closed before their pages are ever laid out. Tests need to seed bulk data directly, and a preview's pages should actually render before the window is dismissed.

The helper module already reads rows straight from the SQLite file for assertions, and it auto-closes dialogs as they appear. A PrintPreviewDialog is simply closed. Because nothing forces its PrintPreviewControl to draw, the document's PrintPage handler probably never runs for the preview. A test that counts pages after pressing the preview button would then see none. I refresh the preview control before closing the dialog, so the preview pass runs while the test is still watching.

For seeding data, adding eighty members through the Add form would be slow and would test something unrelated. So I add a small Exec helper. It opens its own connection with the same data source that the row reader uses, runs one non-query, and disposes everything. Running single statements keeps it simple, and the new print test calls it in a loop before it opens the print screen. That test asserts at least two pages both for printing and for preview.